The inconsistency-type image converter and the other controls in the controls project get their image paths from the image-constant class in EvvaRex.Recursos.Imagenes. Those constants now belong in the shared models assembly under EvvaRex.Modelos.Shared.Base, so converters and controls across the projects can use one source. The converter and its sibling controls should read the same image paths from the shared location. Each TipoInconsistencia value must keep mapping to the same image it maps to today.

The converter casts the bound value to Modelos.Shared.Base.TipoInconsistencia and switches on it. Each case assigns a constant reached through Imagenes.Imagenes, meaning the Imagenes class inside the EvvaRex.Recursos.Imagenes namespace that the using directive imports. SomeFailed and SomeCaution map to the stamp images, and Ninguno maps to IMG_Empty. Unmatched values fall through the default branch. The image constants now need to come from EvvaRex.Modelos.Shared.Base.PImages, so the old import has to change.

I could import EvvaRex.Modelos.Shared.Base and write PImages.IMG_... at every case. Instead I'll add a using alias, Imagenes = EvvaRex.Modelos.Shared.Base.PImages. That keeps the "Imagenes." prefix readers already know, turns the awkward doubled Imagenes.Imagenes into Imagenes.IMG_X, and keeps each edit to a single token per case. The IndicadorEstado converter, ImageControl and ToolBarButton get the same alias so the controls stay consistent. ToolBarButton also imports the Shared.Base namespace for other types. The alias needs PImages to expose every constant used here: IMG_Advertencia, IMG_Cancelar, IMG_Error, IMG_Mensajes, IMG_Aprobado, IMG_FailStamp, IMG_CautionStamp and IMG_Empty. Their string values should probably match the old ones, and that still needs checking. The controls project also needs a reference to the shared models assembly, and other users of the old namespace probably need the same update.

The mapping logic doesn't change. A test should convert every TipoInconsistencia member and assert each one returns the matching PImages constant. It should check in particular that Ninguno gives IMG_Empty and that SomeFailed and SomeCaution give the stamp images.